The screen tests each carry their own private copies of the same helpers: showing Welcome on the shipped data with the first run done, finding a named control, raising a protected event method, typing into text boxes, committing a drop-down choice, and reading the article numbers listed or marked in a grid. The copies have already started to drift in name and signature, for example Commit against Choose, or a one-box Type against a multi-box one. A fix to one copy does not reach the others. The wanted outcome is one shared set of these helpers that every screen test class uses the same way.

Today ApplicationsTests defines its own ShowWelcome, Find, Raise, Type, Listed, Marked and Choose. WizardTests, StartTests and ShoppingTests repeat ShowWelcome and Find nearly word for word. WizardTests also has its own Type that takes a single box, a Listed, and a Commit that does what Choose does. In two places it inlines the reflection call to OnClick and does not use a Raise. The bodies are the same logic copied around. Any change, such as setting another AppSettings flag before showing Welcome, would have to be made in four places.

I will move the common helpers into one public static class in the Tests namespace and bring them in with using static in each test class. That way the call sites keep their short forms: Find, Type and Raise are still called exactly as before, with no class prefix. I could instead make a base class for the tests, but the helpers hold no state and xUnit classes gain nothing from inheritance here, so a static import is the lighter choice. The shared Type keeps the params pairs form. A WizardTests call with one box and one text still compiles against it, because the two strings just form a single pair. WizardTests's Commit takes a ComboBox and an item, while Choose takes a panel, a name and a value. The WizardTests call sites probably need to move to Choose, so that still needs a look in that file. Its inline OnClick invocations become Raise calls. Helpers that are truly local stay private where they are: Open and Text in ApplicationsTests, Kv in WizardTests, Status in StartTests.

One edge case is ShoppingTests. Its ShowWelcome also stored the prepared folder in a static field, and the shared version drops that return value. Whatever in ShoppingTests reads that folder probably needs another way to get it, perhaps by asking TestDataFolder or by saving the path itself. I have to check that before deleting the field. Name clashes also matter. A private method in a test class hides a statically imported one with the same name, so any leftover copy would hide the shared helper without warning. I have to make sure every duplicate is really gone, and that private helpers like Text do not collide with anything the shared class exposes.

No behaviour under test changes, so the existing tests themselves are the check. They must compile and pass unchanged in ApplicationsTests, WizardTests, StartTests and ShoppingTests. That shows the shared ShowWelcome, Find, Raise, Type, Choose, Listed and Marked act exactly like the copies they replace.